Many test suites grant a product in the same wordy way: they fetch the billing service, cast it to the concrete class, look up the product key in StoreData and complete a test purchase. Some files wrap this in their own private helper, and others inline it. The guide-skip shortcut is copied the same way. The wanted outcome is a single shared way for any test to grant a product, so that one place owns it and the tests read plainly.

In this suite, a static Billing property casts Host.Get<IBillingService>() to BillingService. The AllItems and FullVersion tests then call CompleteTestPurchase with Host.Get<StoreData>().GetProductKey(...). Other suites repeat the same expression inline. One suite has its own private Buy(GameProductID), and the hub suite has a private EndGuide. Each copy is tied to the concrete BillingService type, so any change to how tests obtain a product has to be made in every file. I plan to put static Buy and EndGuide helpers on GameRun, because every test already runs inside a GameRun. Then I replace each call site and delete the local Billing property and the private helpers. A base test class would be the other option, but these suites are static-style classes with no shared ancestor, so GameRun fits better. Each helper has to do exactly what the old expression did, in the same order relative to the signal dispatches and waits that follow it. The existing assertions, such as locks clearing after a purchase and the store closing after afterPurchased, should keep passing unchanged and pin this down.